When a scripted command such as a tap or key press switches to another scene, the host returns before the new scene has drawn anything. Whatever runs next, such as a screenshot or a check, sees a blank or stale screen. Each command should leave the newly loaded scene already drawn.

Right now Execute splits the command into words and dispatches on the first one: tap, hold, key or wait. An unknown word throws an ArgumentException. It returns as soon as the matching branch finishes. If that input causes a scene change, the new scene is loaded but has probably not rendered a frame yet. Anything that runs after the command, like capturing the screen, then gets the old or empty output.

I want to fix this once in Execute rather than in each branch. I'll read Engine.SceneName before the switch and compare it after. If the name differs, I call Engine.Frame() once so the new scene draws. Commands that don't change the scene get no extra frame, so wait durations and input timing stay the same. The unknown-command path throws before the comparison, so it is unaffected. A reload of the same scene name won't trigger the extra frame, and that seems acceptable. The doc comment needs to mention the new behaviour. A test should check that a tap which switches scenes leaves the new scene's output drawn when Execute returns, and that a command which keeps the scene runs no additional frame.